When the conversation list refreshes, paging for lazy loading is not reset, so more-loading can continue from a stale position. Separately, if a fetch for a single updated thread returns nothing, the code fails and reports an error. An empty response should leave the list unchanged instead.

When NeedRefresh is set, the code calls FetchConversationsAsync and then clears the flag. The lazy-loading paging state is not reset first, so after a full refresh the next "load more" request probably starts from an offset left over from the previous list. I'll reset the paging before the refetch so the refreshed list starts at the first page. I still need to check what ResetLazyLoadingPaging clears and whether FetchConversationsAsync depends on that state.

In the single-thread update, newConversations.FirstOrDefault() can return null when the response is empty. Today the RemoveAll lambda then dereferences null, and the existing comment says the catch block reports this. That treats an ordinary empty result as a failure. An early return when newThread is null is clearer, and it leaves _conversations untouched because it happens before RemoveAll and Insert.

Tests should check that an empty response keeps the list the same and reports no error. They should also check that a normal response still moves the thread to index 0 with no duplicate. Finally, a refresh should start paging again from the beginning.